The F6 direct print of the MT2511 report (リアル店別売上状況) comes out wrong under Mono. On a PostScript printer such as the PDF printer, the title, date, heading and detail columns land in the wrong places on the page. Mono reads the coordinates we pass as points, but the page-print routine works in hundredths of an inch. F5 preview and F7 PDF export should keep looking as they do today. F6 needs to put the text in the same places, so printed sheets match what users see on screen.

Today mdocPrint_PrintPage lays out the page in the default Graphics units. It takes sngY and sngLeft straight from e.MarginBounds and uses a fixed column table, intX = {60, 80, 340, 440, 560}, meant as hundredths of an inch. The date is right-aligned at e.MarginBounds.Right, and the row loop stops when sngY + sngH passes e.MarginBounds.Bottom. That works on the preview surface. On Mono's PostScript path the coordinates are read as points (1/72 inch), so everything is scaled against the page. The right edge and bottom limit stop matching the paper, and the columns drift.

I don't want two sets of layout constants. Instead I'll make the direct-print case, gintPrintType = 2, draw in points explicitly. I set e.Graphics.PageUnit to GraphicsUnit.Point and multiply the 1/100-inch margin and column measures by a factor sngK of 0.72. For the other print types sngK is 1 and the PageUnit is GraphicsUnit.Display, which is probably what those paths already use; I still need to check that explicitly setting Display doesn't change anything in them. The margin values (top, left, right, bottom) are all converted once into locals. The date position and the page-break test then use sngRight and sngBottom rather than reading MarginBounds again. Each intX entry is scaled in place before drawing, so every later sngLeft + intX(n) expression stays unchanged.

There are some edge cases. CInt rounding of the scaled column offsets can move a column by a fraction of a point, which is acceptable. Font heights come from GetHeight(e.Graphics), so they already follow the PageUnit, and the row height sngH stays consistent with the scaled bottom. The fixed +4 and +10 gaps are not scaled and will be a little larger in points; that is harmless. The page-break condition must use the scaled bottom, or a page would overflow or break too early.

Tests should cover all three outputs. F5 preview should render exactly one page for the sample data and return to the form. F6 should report "印刷が終了しました" and produce one new PDF in the PDF printer's output folder within a timeout. F7 should write a file starting with "%PDF", and cancelling should leave no file. While adding these, the tests can close forms with frm.Close() instead of the old hide-and-stop-timers helper. The screenshot code also needs a null check on the clipboard data object, because under test it may be Nothing.